In the cover request screen, the list of employees misbehaves once rows are recycled while scrolling. An employee who has a photo can show another person's initials drawn over it, and rows can end up with several stacked initials views. Tapping the delete icon on a recycled row can open more than one "remove employee" confirmation, or act on an employee who was shown in that row earlier. Each row should show only its current employee's avatar or initials. Tapping delete should start exactly one removal flow, and it should be for the employee currently shown in that row.

Today the bind method in the employee cover-request adapter checks `employee.Avatar`. When it is null, the method builds a new `RelativeLayout`, fills it via `UITools.SetEmployeeInitials`, and adds it to `holder.EmployeeImageFL`. The existing comment admits that nothing ever removes the initials view left from the row's previous use. The delete icon has the same problem: `holder.DeleteIV.Click += ...` runs on every bind and is never undone. Because RecyclerView reuses holders, each rebind without an avatar adds one more initials overlay, and each rebind adds one more click handler. Older handlers still hold the employee from earlier binds.

I'll keep the per-row state on the view holder itself. I'll add an `InitialsRL` property that remembers the initials layout this row added. At the start of the avatar section, if one exists, I'll remove it from `EmployeeImageFL` and clear the property. When the initials path runs again, it stores the new layout. In the initials branch I'll also call `EmployeeIV.SetImageDrawable(null)`, so a photo left from a previous employee doesn't show underneath the initials. For the click, I'll store the lambda in a `DeleteClickHandler` property of type `EventHandler`, unsubscribe the old one with `-=`, then build and subscribe the new one. Another option is to wire the click once in the view holder's constructor and look up the employee by adapter position. That would mean moving the progress dialog and message box logic, which capture `_activity` and the bound data, out of this method. Storing the handler keeps the existing lambda as it is and changes less.

Edge cases: on a first bind both holder properties are null, so the guards skip the removal. A row that switches from initials to photo loses its overlay through the same removal at the top, before the avatar branch runs. Only the holder class needs the two new properties. Nothing else in the file appears to need changes.

A test should bind one holder several times, alternating employees with and without avatars. After each bind, `EmployeeImageFL` should hold at most one initials view, and none when an avatar is present. One tap on `DeleteIV` should raise exactly one confirmation, and it should be for the employee from the latest bind.